If no object named "Digimon" exists when a marching fish starts, the game hangs, because Start loops until that object appears. Start should never block the frame. The fish should keep running and begin following "Digimon" once it exists, since it may be spawned later.

Start currently sets the fish sprite and then runs `while (digimon == null)` with `GameObject.Find("Digimon")` inside. Unity runs Start on the main thread, so the loop never yields. If nothing named "Digimon" exists yet, nothing else can run to create it, and the game freezes. FixedUpdate then reads `digimon.gameObject.transform.position.y` with no check, so it also depends on the reference being set.

I'll make Start do a single lookup. At the top of FixedUpdate, when `digimon` is null, I'll look it up again and return early if it is still missing. That skips the movement logic until the target shows up. I choose this over a coroutine because the retry then sits beside the code that needs the reference. The same path covers the case where the Digimon is destroyed later, since Unity's null check treats a destroyed object as null. The cost is a `Find` call on each physics step while the object is absent, which is acceptable here.

A test should check two things. Start must return even with no "Digimon" in the scene. The fish must then begin tracking the object once one with that name is created.